The flip handling in the tilemap draw code uses the locals `newsize` and `neworgn`. One is a cryptic abbreviation, and the other doesn't say what it holds: it is the scale used for the world matrix, not a size. Readers have to work out what each variable means before they can follow the mirroring logic. Rename them to clear names so the transform setup reads plainly. Drawing should behave exactly as before.

Right now the draw routine builds a scale Coord from ScaleWidth and ScaleHeight and copies Origin. When Flip is Horizontal, Vertical or Both, it negates the matching components of both. Then it sets DrawCycle.World to a scale, then a 2D rotation, then a translation by X and Y minus the origin, with Z. The scale local is called `newsize`, which is misleading because it feeds Matrix.CreateScale and not any size. `neworgn` drops letters for no reason. I'll rename them to `newScale` and `newOrigin`, which match the properties they come from and the matrix call they feed.

This is purely a rename inside one method, so the negation conditions and the matrix order stay untouched. The existing comment about negating the origin already reads correctly with the new names. Both names are locals, so nothing outside the method refers to them and no other code needs updating. A test would only need to confirm that rendering a flipped map produces the same world matrix for each Flip value. Checking that it compiles is essentially enough.